The region screens show several numbers that are wrong or always empty. The summary divides the adult population by 20. Its smoker count, the market size and the weekly change in market share come from region values that nothing ever computes. The market-share line on the main board uses a weight unrelated to the region's share of the world's smokers. The start money shows the wrong cost. The product sales detail shows nothing sold, and the branch tab's factory line shows sales rather than what the factory produces. Players rely on these to judge where to expand, so each should show the real figure.

Right now the region class has a block of members that are plain fields. Their own comment says they are "values shown in the region summary and the product sales detail that no rule computes yet". These are m_Past_Local_evolution, m_Present_Research and the three product cost arrays. Because nothing writes them, every label built from them reads zero. Several other properties alias whatever value was at hand. m_Population_Weight returns the day's profit-margin value. m_COMPANYPRODUCTION returns today's sold-out total. ManufacturingCost_Day returns the needed product value. On the constants side, fStart_Money returns a market value rather than the branch cost. The summary builder also prints fAdultPopulation / 20u. It computes smokers as that quotient times m_Present_Research times the smoking percent, which is zero because m_Present_Research is never set.

I want to give each of these a real meaning instead of adding a pass that fills the fields. m_Present_Research becomes the region's smokers: total population times the smoking rate, truncated to ulong so it counts smokers the same way as the world total. m_Population_Weight becomes that count as a percent of m_iTotalSmokerCount. The weights of all regions should then sum to 100. m_Past_Local_evolution becomes the difference between the two most recent entries of m_12Turn_Week_Power. The three product arrays become views of m_LifeTime_SoldOutCigarettes, m_LifeTime_SoldOutCigarettes_x100 and m_TodaySoldOutCigarettes. m_COMPANYPRODUCTION becomes the factory output m_WorkOfficePowerValue, and ManufacturingCost_Day takes over today's sold-out total. Deriving the values means nothing can go stale, and it keeps the old field names that the UI code already reads.

The summary builder has to change in both places where it appears. It should print fAdultPopulation as is, and take the smoker count straight from m_Present_Research rather than multiplying again. On the constants, fStart_Money should return m_CostInfo_Cost_Value[0], the branch's cost. I leave fStart_Research alone apart from noting what it holds.

There are edge cases. The week difference only means something after a day that records the week, so the test has to set the game date to such a day before running it. The evolution label uses F1 formatting, so the share has to be big enough to show as nonzero at one decimal. Truncating smokers to an integer means the population weights sum to 100 only approximately, so I compare with a tolerance. The adult count in the summary comes from the constants, while m_Present_Research uses Total_Population_Number. These probably agree for a region with no branch yet, but I should confirm that.

The tests should pin down several things. On the main board, the market-share line must show the USA's smokers over the world total, and all weights must sum to about 100. For Alaska's summary, the adults, smokers and market size lines must read in order, with market size equal to smokers times m_Present_Sales, followed by the branch cost from iMarketAdvanceCostValue[0].

After one profitable day on a recording date, more checks follow. The evolution line must equal the day's share. m_ProduceCigaretteNumAll must equal the region's sold-out total. The product sales detail must show today's and lifetime sales with the millions split. The branch tab must show the factory output in red on the normal label. After m_MarketShare_Value is changed, it must show in white on the "enough" label.